Several actions in the editor break on real projects. If a row has an empty text or wave-file cell, the Wave export, the row-delete handling, the sound-output folder step and the current-row display can fail. Failures during the Wave export are swallowed, so the user gets no message and the output is incomplete. Where overlapping clips are mixed, loud passages turn into harsh noise. Temporary working files are left on disk. Opening a .slp file by double-click fails when its path contains spaces. A missing media-player registry entry does not fall back to the default editor path. All of these should behave sensibly.

The common root is how empty grid cells are read. A cell the user never filled holds DBNull, not null or "". Code such as `(string)ProjectData.Rows[i].Cells[7].Value` throws InvalidCastException on DBNull. So the end-time scan and the per-row merge in the Wave export abort before File.Exists even runs. The same cast appears on the Text column when a row is deleted, on the caption in TMsg, and on the file-name cell fed to Path.ChangeExtension. The existing `?? ""` there never helps, because the cast fails first. I'll switch these reads to `as string`, which turns DBNull into null. File.Exists(null) just returns false, and the `?? ""` fallback finally does its job. I considered giving the columns a default of "", but projects already saved or loaded with DBNull would still break. Handling it at the read site covers old and new data alike.

The export's outer catch is currently empty. Any of those cast failures, or an I/O error, stops the export halfway and the user sees nothing. I'll catch the exception and show its message in a MessageBox with the same caption used elsewhere in this change, so a partial result is at least announced. The other export path gets the same treatment and also closes its writer on failure.

The mixing loop adds two Int16 samples into an int and then casts with `(short)NCk`. When the sum goes past 32767 or below -32768 it wraps to the opposite sign, which is the crackle heard on loud overlaps. I'll clamp each channel sum between short.MinValue and short.MaxValue before GetBytes, for L and, when Channel is 2, for R. Scaling or normalising would change the level of every mix. Clamping only touches samples that already overflow. The comment on the loop should say it saturates at the 16-bit range.

After a row's clip is merged into the master file, the intermediate file at UIfilepath is left behind. I'll delete it once its using blocks have closed and before the progress text is updated, so no handle is still open when the delete runs. The end-time comment also needs to mention that an empty (DBNull) cell counts as a missing clip.

On the media-editor launch, OpenSubKey returns null when the key is absent. The NullReferenceException from GetValue is then caught by the inner catch, and per the current comment the outer fallback never runs. I'll add an inner catch for NullReferenceException that rethrows ahead of the general one. The outer catch can then start the editor from its default path, and every other failure still goes to the inner handler. I'll rewrite the comment to match.

The file association writes `"exe" %1`, so a project path with spaces reaches the program as several arguments. Quoting %1 keeps it whole. I'll update the comment next to SetValue too. Users who registered the association before need to register it again, because the old command value stays in the registry until it is rewritten.

Tests should cover these cases. Export a project where an enabled row has an empty wave cell: it finishes and the length comes from that row's start time. Mix two overlapping full-scale clips and check the output samples stop at 32767/-32768 instead of flipping sign. After export, the working file no longer exists. Deleting a row with empty text works. With the registry key missing, the editor starts from its default path. Double-clicking a .slp in a folder whose name has spaces opens that project.